When the login campaign request fails after the tutorial step is incremented and the user chooses to retry, the retry sends the tutorial increment again and skips the campaign and login bonus requests. Retrying should repeat only the campaign and bonus requests, without incrementing the tutorial a second time.

Right now the method calls RequestPlayerIncrementTutorial with an inline callback. That callback calls RequestLoginCampaignGain, and on success it goes on to LoginBonusGain. On failure, ConnectRetryCheck runs, and if the user agrees to retry it calls RequestPlayerIncrementTutorial(didEnd). So the retry sends the increment again, which probably advances the step twice on the server, and it jumps straight to didEnd, so the campaign and bonus are never requested.

I'll pull the callback out into a local System.Action named requestCampaign. I declare it as null first and assign it on the next statement, because C# won't let a lambda refer to itself in its own initializer. The retry then calls requestCampaign() on its own, and the first increment still passes requestCampaign as its callback. The success path and didEnd are untouched. A test should check that a failed campaign followed by a retry sends the increment exactly once and sends the campaign request again.